On the crop screen, the corner handles jump back to the auto-detected document corners whenever the layout changes, which throws away any adjustment the user has made by dragging. Detection should run once for each newly captured image, and after that the user's handle positions should stay put through later layout changes. A second problem is that the wait dialog can stay on screen when capture fails or returns no image path. Those failure paths should dismiss the dialog so the user is not stuck.

OnCropLayoutChanged re-runs corner detection on the full CapturedImage every time it fires, as long as document recognition is enabled and CropPreview has a nonzero size. Layout change events can fire for many reasons, not only when a new image arrives. So each firing overwrites the handle positions, including ones the user dragged. The fix is to remember which bitmap the corners were last detected for and skip detection when it is the same one. I will add a cornerPointsImage field, set it just before detecting, and add CapturedImage != cornerPointsImage to the guard. I compare references, not content. A new capture probably produces a new Bitmap instance, and that is enough to trigger detection again. I set the field only inside the guard, after the size check passes. That way a layout pass with a zero-sized preview does not use up the one detection.

One edge case: if the same bitmap is ever reassigned after cropping or rotating, detection won't rerun. That is probably acceptable, but the rotate path is worth a look. I also update the method's summary so it states the new behaviour.

Separately, the wait dialog is shown before capture, and the exception handlers and the early return on an empty imagePath from SurfaceListener.Lock() leave it showing. I will call WindowManager.HideWaitDialog() in each of those paths.

A test should check three things. Dragging a handle and then forcing a layout change keeps the dragged position. A new capture re-detects corners. A failed or empty capture hides the wait dialog.